The prenatal problem-list code uses vague or unclear names. Examples are a field called strData that actually holds the NOTES text, a grid panel's backing field called newrow, and note-type signature values with cryptic names. This makes the expanded-row and notes-loading logic hard to follow and easy to misread. The names should say what they hold, and behaviour should stay exactly as it is.

PIPGridRowExpandedData keeps the notes payload in strData, and its constructor takes the matching argument as Data. Yet the public property raises PropertyChanged with the name "NOTES", and callers read it as NOTES. So the field name works against what the class exposes. I'll rename the field to strNotes and the constructor parameter to Notes. The rest of the class keeps its logic: the culture-sensitive string.Compare early return, the assignment, and the "NOTES" notification. I'm not moving to an ordinal compare. That would change when equal-looking strings fire a notification, and this work is a rename only.

The same cleanup goes through the related files. PIPGridRowExpanded's newrow becomes rowData, along with its handler. The local DataTable becomes dtAllNotes. The signature ints and per-record locals get descriptive names. The 0x1C/0x1D literals are replaced by named separator constants, which I have to check exist with the same char values. One edit touches an expression: NOTES.ToString() becomes a direct comparison with "". For a string this gives the same result, and a null NOTES still throws just as before. A test should check that setting an equal value raises no event, that a changed value raises "NOTES" once, and that notes still parse into the same rows.